The form viewer should build and run without the form designer's editing, formatting and printing code, but FormControl still depends on it. It imports those namespaces and carries a routine that auto-fills formatted edit boxes through the format parser, the sequence repository and PC info. The viewer now has its own lighter way to move forms between the control, files, the database and HL7 export. FormControl needs to compile cleanly alongside that, with no missing-type or ambiguous-name errors. It must keep its behaviour in fill-out mode and still gate the editor-only behaviour on the build mode.

FormControl imports Telranor.Forms.Edit, Format and Print along with Expressions, Info and Undo. Most of that is needed only by FillOutFormatFields. For each EditBox with a non-empty Format and blank Text, that method builds a SequencerFactory over an XmlRepository of sequences.xml and a Parser with SystemClock, PcInfo and the template GUID. If the parsed PopulateTrigger matches the reason it was given, it writes the parsed result into the box. Elsewhere the control checks Settings.Mode against Modes.Edit to hook the right-click handler and to allow drops on the canvas. In the viewer, Settings.Mode is fixed to Modes.FillOut, so those branches never run there.

The Info namespace now holds an internal Manager class that handles the form's file and database traffic. With both Info and Undo imported, the bare Manager behind _undoManager becomes ambiguous. I want to keep the Info import, so I qualify the field's type and initializer as Undo.Manager rather than add an alias. The menu icon's bare Image is probably ambiguous in the same way with a type brought in through one of the remaining imports. Spelling it System.Windows.Controls.Image is the least invasive fix and matches how ContainerControl already names its hosted WPF controls. The editor mode is now called Modes.Build, so both mode checks move to that name while keeping their meaning.

FillOutFormatFields cannot stay, because the types it builds live in code the viewer no longer carries. Keeping it behind a conditional would only drag the dependency back. Removing it means formatted edit boxes are no longer auto-populated by this control. Any caller, probably in the designer's window code, still needs a look and must stop calling it or get its own copy. I also need to confirm that nothing else in FormControl still uses the dropped Edit, Format or Print namespaces, and that every other check of Modes.Edit has been updated.

A test should pin down three things. The control constructs with Settings.Mode as FillOut and does not subscribe to PreviewMouseRightButtonDown. The canvas leaves AllowDrop unset in that mode. _undoManager is a working Undo.Manager after construction. A smoke check that a form loads and displays in the viewer covers the rest.